Sprite-locking rocks break after a fixed per-rock hit count set in the inspector. That ignores the character's impact stat. Riding the cicada mount does not smash them instantly, and broken rocks never count toward the stone-breaking missions. The rock's durability and rewards should follow the player's actual stats and mount.

Right now LockRock increments hitNum on each valid collision and compares it to needHitNum, a public field defaulting to 3. So every rock ignores the hero's stats. PlayerSystem already exposes GetHitRockNum, which the tests expect to be 6 for the starting hero (7 minus an impact of 1). Using that as the threshold and dropping the per-rock field keeps the rule in one place. Otherwise designers would have to tune every prefab. Prefabs that serialized needHitNum lose that value, which is fine.

The cicada is bug type 3 on Me. When the colliding object's Me has isBug with bugdata.bugType 3, the rock breaks on the first hit and decrements me.bug3RockCount. I null-check me and bugdata so a non-player collider can't throw. Every break raises GameEvent.OnGetRock(1) so the stone missions advance. A test should check that the rock survives hits−1 collisions, breaks on the last, and releases the sprite. It should also check that a mission progresses.